Several of our engine test classes each carry their own copy of the "step frames until the server reply lands" helper, and two of them also duplicate the small helpers for building child GameObjects with a component attached. The copies have already drifted: the title tests give up after a wall-clock deadline with their own sleep interval, while the server and social tests count attempts. I'd like these helpers defined once for every engine test, so all suites wait for server replies in the same way and future tests don't grow yet another private copy.

Right now TitleTests has a private WaitFor that loops until the condition holds or ten seconds of DateTime.Now have passed, sleeping 1 ms and calling EngineHost.Step each round, then asserts the condition. ServerTests and SocialTests each have a private Wait that is identical between them: up to 2500 tries, sleeping 2 ms and stepping each time, then the same assertion. Both of those classes also define identical Node and Part helpers, which create a named GameObject under a parent and attach a component to it. All three classes already derive from EngineTest, which makes it the natural home.

I'll move Wait, Node and Part into EngineTest as protected static methods, taking the attempt-counting version of Wait because two suites already agree on it, and add the System.Threading using there for Thread.Sleep. Then I delete the private copies from ServerTests and SocialTests. Their call sites stay as they are, since the names match. In TitleTests I drop WaitFor and rename its calls in the title-loading helper, the global-ranking check and the revenge-loading test to Wait. I'm not going to keep WaitFor as an alias or make the base method configurable. That would hold onto the drift I'm trying to remove.

The one real behavioural change is in TitleTests. Its limit goes from a ten-second wall-clock deadline to 2500 attempts with a 2 ms sleep each. That adds up to at least five seconds of sleeping plus whatever each Step costs, so the budget is probably in the same range but no longer tied to the clock. If a title test was relying on a slow reply, it could now time out sooner or later than before. After removing WaitFor I should also check whether TitleTests still needs its System.Threading import or anything else only that method used.

Testing here is mostly about the existing suites. ServerTests, SocialTests and TitleTests should all still compile against the inherited helpers and pass as before. The network-failure dialog case and the rival-opponent case in the revenge test matter most, because they are the ones that really wait on replies. A failed wait should still show up as a failed assertion on the condition, not as a hang.